The conditional that picks the continue action in the multiplayer game-over flow is wrapped in redundant double parentheses, so it is harder to read than the rest of the file. I want it simplified to a plain ternary, with behaviour left exactly as it is.

When the player continues from the multiplayer game-over screen, the method builds a LoadLevelState.Data. It takes the level name from levelDataLibrary.GetSinglePlayerLevelToLoad() and sets ContinueAction. If Singleton<Car>.Instance.AnyUnlockable() is false, ContinueAction is GotoMenu. Otherwise it is GotoMenuWithUnlockablePopup. Then it calls gameStateMachine.GotoState. The outer parentheses around the whole ternary and the ones around the negated call do no work. The logical-not binds to the method call anyway, and the conditional expression already takes precedence over the assignment.

I only drop those parentheses and keep the negated form. Flipping it to test AnyUnlockable() directly and swapping the branches would read a bit cleaner, but it would reorder the outcomes and make the review harder. Precedence is unchanged, so GotoMenu still follows when nothing is unlockable. No other code needs updating. A test that stubs AnyUnlockable to return true and then false, and checks the resulting ContinueAction, would confirm this.